When the game finds no valid licence, it reads whether registration is disabled and then does nothing, so an unlicensed player never sees the unlock screen at that point. With registration enabled, the player should be shown the "plays expired" unlock screen.

In this part of the game class, the code checks FCLicenseManager.HasValidLicense. When there is no valid licence, it copies SkypeGameRoot.DISABLE_REGISTRATION into a local and then leaves the block. The local is never used, so the branch has no effect. The intent seems clear from the variable: when registration is enabled, the player should be sent to the unlock flow. I'll guard on that local and push a new UnlockState with UnlockStateType.PlaysExpired through FCRoot.StateManager. That matches how the main menu already uses UnlockState for its gated items, so there is no need for a new screen or message box. While I'm in the file, I'm dropping the using directives it no longer needs. That has no effect on behaviour.

With DISABLE_REGISTRATION set to true, nothing should be pushed. This matches how the menu hides Unlock when registration is off. A test can build the shared test root, which leaves the licence unvalidated. It should then check two things. With registration on, this path leaves an UnlockState of type PlaysExpired on top. With registration off, the top state stays unchanged. The test should reset DISABLE_REGISTRATION afterwards, because the flag is static.